When a room's walls are shown lowered (the wall object sits below y = 0), a normal floor object such as a desk can be placed on a wall tile, because the wall no longer blocks it. Placement on wall tiles should be rejected for ordinary objects whether or not the walls are lowered. Wall-only objects should still be placeable along the wall, and an object placed twice on the same spot should still be refused.

The "Wand" and "WandEcke" templates each get a unit box centred at local z 0.5, with local z pointing up, so the collider spans exactly one unit of height. When the wall is lowered, most of that box ends up below the floor. A desk's box, centred at y 0.5 with size 0.8, then probably no longer overlaps it, and the overlap check lets the desk through. I want the wall collider to stay tall enough that it still reaches about 0.2 above the floor while lowered. So I make it two units high, centred at local z 1. I am not moving the wall or changing how it is lowered; the collider alone carries this rule, and the door box stays as it is.

A taller wall collider would now reach the boxes of objects in D.nurAnWand, which sit from 1.2 to 1.8. That would make the wall reject objects that are supposed to hang on it. I move their box above the wall, centred at 2.3 with height 0.4, so it spans 2.1 to 2.5. I still need to check whether anything else depends on the old wall height or on the old height of the wall-object box. The test should build a room and assert that the WALL_ object's y is below 0. It should then assert that object 1 on a wall tile returns null, while object 29 on the wall still places and is charged for.